Image messages in the chat view sometimes show the wrong picture or none at all. A download that finishes after the row has been reused for another message puts its picture on that message. A failed load gets treated as already cached. Each row should show only its own image.

When a chat row shows an image, it first asks PlayerDataMode whether IsChatSprContin has the key in path[0]. If it does, the row uses the cached entry. If not, it calls LoadLocalSpert, and the callback stores the sprite with AddChatSpr and writes it into sprit. There are two problems. The cache can hold a null entry for a key, probably after a failed load, because the LoadLocalSpert callback stores whatever it receives with AddChatSpr. A null entry still counts as "contained", so the row never retries. Also, the callback does not check that the row still shows the message that started the request. A recycled row can therefore get another message's picture.

I will treat a key as cached only when GetChatSpr also returns non-null. In the callback, I will still cache the result, so the download is not wasted. After that, I return early when chatData no longer equals the captured _data. I considered cancelling the request instead, but that would need extra bookkeeping. The loader coroutine should also dispose its WWW when it finishes, as the source-image loader now does.

Tests should cover three cases. A null cache entry must cause a reload. A late callback on a reused row must leave that row's sprite unchanged. A normal load must still show the image and hide spritText.